The gun seat class has no Awake or Update. Its references, its starting angles, its ammunition and its targeting box are never set. It never polls for use and never runs its local or remote update. As a result the mounted gun is inert: it cannot be aimed, fired or reloaded. It also shows no reticle. Gun seats need to initialise themselves and run every frame so players can man and fire them.

Today nothing sets `me`, `shooter`, `barrel`, `startAngles`, the focus's original rotation and position, `lookAwayLimit`, `currentAmmunition`, `reloadSpeed`, `sightRect` or `lerp`. The other methods that read them probably see nulls or zeros. I'll add an Awake that fills them from the scene and from the serialized fields. The SpawnPoint is found among the children and its transform becomes the barrel. The start angles come from the pitch transform's local x and the yaw transform's local y. The look-away limit equals `maxAngles`, so the view can turn as far as the gun can. Ammunition starts full, and `reloadSpeed` is the inverse of `reloadTime`. The sight box is centred on the screen and spans `sightRatio` of the screen each way. The lerp starts at the start angles with a rate of 4.

Edge cases: a zero `reloadTime` would give an infinite `reloadSpeed`. A missing SpawnPoint child would throw. Because `sightRect` is taken from Screen size once in Awake, it goes stale if the resolution changes later.

Update calls `UseTest`, then picks LocalUpdate or RemoteUpdate based on `localObject`. The reticle is pushed only when the gun is local and `sitsT` is set.

The reticle path depends on SpriteHUD's sprites existing, so HUDSprites must fill its static sprites in Awake. A test should confirm ammunition and reload speed after Awake, and that the reticle is set only when the gun is local and occupied.